The test suite has a test that only checks how a shared common-library helper maps the null-handling query function per database. It says nothing about this service's own behaviour. It should be dropped so the suite stays focused on what this project does.

Right now M8_RoomQueryNullFunctionPerDatabase calls GlobalUtil.QueryFunctionEdit with QueryFunctionTypes.Standard. It asserts ISNULL for DbProviderTypes.Sybase and COALESCE for DbProviderTypes.Postgre. That is a unit check of a utility from the AlromexKiosk_Manager_Common library. The name mentions a room query, but no service path is exercised. The other tests in this class drive responses and inspect the returned tree, like the question and child count test just above it. I could rewrite the check to go through a real room query, but then it would repeat what end-to-end tests already cover. So I am removing it outright.

Once the test is gone, the AlromexKiosk_Manager_Common.CommonType and .Util imports probably have no other users here, so I drop them as well. It is worth checking whether this test project still needs its reference to that library at all. No new test is needed. The remaining tests should still compile without those namespaces and behave as they did.